The change-type and event-operation enum members are referenced under inconsistent names across the audit and backup code: update, updated, Modify and Updated all mean a modification, added and Created both mean a creation, and the defaults vary too. Settle on one agreed vocabulary, a single name for each concept, so that records, filters and categorization compare the same values everywhere and the code builds against the shared model.

In this transformer, the AD audit record is stamped with objectChangeType.update. The property-lookup switch branches on EventOperation.AccountLockedOut, PasswordChanged, AccountChanged and GroupChanged. The shared enums are being cleaned up to a single lowercase vocabulary: modified, created, deleted, undeleted, none. The event operations are becoming Lock, PasswordChange and UserAccountChanged, and the single group-changed value splits into SecurityLocalGroupChanged and SecurityGlobalGroupChanged. I keep every reference in step with the new names rather than adding aliases, because aliases would keep the synonym confusion alive.

The group split matters. Both new group cases have to fall through to the same propMap translation branch that GroupChanged used. Otherwise group modifications would stop yielding modified properties. Lock keeps returning LockoutTime, and PasswordChange keeps returning PwdLastSet. The other files follow the same rename, for example created instead of added in the AD matcher and none as the default in the categorizer. Other EventOperation users, such as GetActivityByEventId, probably need a look too. A test should feed local and global group-change events and check that both produce the same translated properties, and that the record carries changeType modified.